The glittering-balls background effect's draw helper and its shared-state class have opaque names, `aza` and `nj`, so the code driving `BG_JsPort_FIELD_GlitteringBalls` is hard to read and maintain. Give both descriptive names, keeping the behaviour exactly as it is.

Right now the background loop in SceneBackgroundActions builds an `nj` holding the canvas size tuple, the `Canvas` ctx and the points. While `ActionFactory.CurrentBackground` stays on the glittering-balls key, it calls `aza` by ref once per new `GameEngine.Frame` and then flushes ctx. The names say nothing about what they are. Judging by its doc comment, the helper clears the canvas to black and steps the balls forward. I'll rename them `DrawGlitteringBalls` and `GlitteringBallsState`. I'm not restructuring or converting the class to a struct, because the class is shared by ref across helpers and any move there could change semantics.

This is a pure rename. The declaration side lives in the other partial file, and both files must change together or neither builds. No other helper signature in that file names the state type, so only the `aza` signature and the class declaration need updating there. There's no new behaviour to test. A successful build, plus the effect rendering as before, is enough.